Today the commands (window, regions, mouse, settings, licence and UI) cannot be asked for from any process. Each process needs to know what every command looks like: its definition and its arguments. Only the process that actually runs a command should run it. The core should carry out every command except the UI's, and should answer requests that arrive on the bus. This is so that the UI and other processes can drive window and region operations without holding the implementations themselves.

The shared IoC module now registers the shims manager and the preset manager, and nothing about commands or regions. The region-aware window operations need the regions in effect on each monitor. So I'm moving RegionParser, IRegionService (also registered as an IAsyncInitializerService so it initializes with the others), the recipe controller and IZenriDexWindowOperationsAccessor into the shared module. Every process then resolves the same services. Then I'm using the definition modules for all six command groups and registering ICommandRegistry there. I'm also registering the container as an instance of itself, because the registry probably needs to discover which definitions and implementations were registered. I still need to confirm that in CommandRegistry.

I'm splitting definitions from implementations instead of registering everything in one place. That way the core can add only the implementation modules it owns, plus a CommandExecutor and a CommandListener that answers on the bus, and leave out UI commands. Because definitions cross process boundaries, ArgumentDefinition becomes opt-in JSON: only the descriptive fields are serialized, and enum argument Values is marked explicitly. A test should round-trip an ArgumentDefinition through JSON and check that only those fields survive. It should also check that the core's registry contains definitions for all six groups but executes only the five it implements, and that a UI command asked of the core is not run there.